The primary-key check report only works for datasets whose key column is named SiteID. For any other key, such as a table keyed on ID, it fails or lists nothing. It should use the field the user picked as the primary key. Then keys held by more than one row are listed and their duplicates can be removed.

In frmReport_PrimaryKey the query over tblTempCheckPK selects and orders by the literal column SiteID. The loop that builds each clsValidValueList also reads objRow("SiteID"). The form already has a FieldAsPrimaryKey property that callers set, for example to "ID". It is ignored here, so any table keyed on another column breaks at the query or at the row lookup. I'll build the SELECT and the ORDER BY from Me.FieldAsPrimaryKey and index the row by the same name. The CountOfPK > 1 filter stays as it is.

This assumes tblTempCheckPK is created with a column named after the chosen key. That is probably so, since FieldAsPrimaryKey is given to this form, but I still need to check the code that fills it. Key names with spaces or reserved words would need bracketing; I'll leave that for now. A test should set FieldAsPrimaryKey = "ID" on a table with a repeated ID. It should then check that exactly that key appears in lstPKs with its count, and that removing duplicates deletes those rows.